The helper that shows a chicken count on a pigpen menu node uses opaque local names like t1 and l1, which makes the show/hide logic for the count badge hard to read. Rename these locals to say what they hold, with no change in behaviour.

UpdateHasChickenCount looks up the child at nodeName + "/Sprite" under the menu. When hasItem is non-null and its count is above zero, it activates that transform and writes the count into the UILabel on its "Label" child. Otherwise it deactivates the transform, but only if it is currently active. The transform is held in t1 and the label in l1. Those names say nothing, even though the existing comment already calls the sprite a "count badge". I'll rename t1 to badge and l1 to countLabel so the code uses the same word as the comment.

This is a rename only. The FindChild paths, the hasItem null and count checks, the activeSelf guard and the text assignment all stay exactly as they are. I'm leaving the missing-node case alone. If the Sprite node is absent, FindChild still probably returns null and the next dereference fails, same as before. Both variables are local to this method, so no other code needs to change. There is no new behaviour for a test to pin down, so it is enough that the project still compiles and the badge behaves as it does now.